MasterAI still talks to the project's old global APIs: the static data manager accessor, the player health controller on the old global mod object, the old monster despawn and max-health calls, the old delayed-call helper, and the old safe-invoke extension. Those APIs have been replaced across the codebase, so this class no longer compiles against the rest of the project. It needs to use the current singletons and player data events. Respawn, skirmish volume and player-death detection must keep working as before, including when the player is already gone at teardown.

Right now MasterAI grabs the data manager through `DataManager.inst`. It listens for player health through `ModGlobal.inst.player.healthController.onHealthChangedEvent`. It sums `healthController.maxHealth` over the combat monsters to scale the skirmish volume, despawns them with `DespawnSelf`, and waits 0.1 seconds through `Utility.FireAndForget` before firing `onRespawnFinishedEvent`. It raises `onRespawnStartedEvent` through `SafeInvoke` when the player's current health hits zero. The surrounding code has moved on: the data manager is reached through `Instance`, the player is `Player.Instance` with its health events on `Data.onHealthChange`, monsters expose `MaxHealth` and `Despawn`, and delayed calls go through `Utils.DelayCall`. I port each call site onto those replacements.

The one subtle point is the health callback. The new event passes old health, current health and max health, in that order. The old one put max health first. I reorder `OnPlayerHealthChange`'s parameters to match. If I only swapped the subscription, a `float, float, float` delegate would still compile, and the zero check would silently read the wrong value. For the event raise I use the plain null-conditional `?.Invoke()` rather than keep an extension helper.

Teardown needs care. `OnDestroy` can run after the player object is already destroyed, for example on scene unload. So I only unsubscribe when `Player.Instance` is non-null; the subscription in start-up still assumes the player exists. The `_dataManager` unsubscribes are left as they are. A test should check three things. First, dropping player health to zero raises `onRespawnStartedEvent` once, and a non-zero change does not. Second, a respawn despawns every combat monster and fires `onRespawnFinishedEvent` after the short delay. Third, destroying MasterAI after the player does not throw.